The CSV helper publicly exposes its low-level line splitter, which outside code shouldn't call directly. Separator guessing also keeps its own separator-to-character mapping that duplicates how the file already parses each separator. Guessing should use that same parsing, and the raw splitter should become internal.

Right now GuessCsvSeparator tries Semicolon, Comma and Tab. For each one it calls the public ParseLine with a character from the private SeparatorChar helper, counts fields minus one, and picks the highest count. It returns Unknown when that count isn't positive. SeparatorChar is a second, hand-written mapping from LineSeparator to a char, and it silently falls back to '\t' for any other value. That can drift from the per-separator parse functions already held in DictionaryOfLineSeparatorAndItsFunc. I'll have the guess look up each candidate in that dictionary and delete SeparatorChar, so there is one source of truth. Then ParseLine can become private.

The dictionary lookup throws if a key is missing, so I need to confirm it has entries for all three candidates. Before narrowing ParseLine's visibility I also need to check the project for any outside callers. Tests should pin down that plain and quoted lines with each separator are detected correctly and that a separator inside quotes isn't counted. A line with no separator should give Unknown. On a tie, Semicolon should still win because of the candidate order and the stable sort.